Swapping rows and setting a row or column in the matrix class each write the same value to both the 2D entry array and the flat data array by hand. The two stores can drift apart if a write is missed. These operations should keep both stores consistent through a single write path.

Right now the row swap, SetRow and SetColumn loops each write twice: once into m_entry[r, c] and once into m_data at r * m_columns + c. This duplicates the row-major offset arithmetic in three places. The class's two-index indexer is the natural single write path, though in the matching code elsewhere the comments only say the loops themselves write both m_entry and m_data. I probably should still check that this class's indexer setter does that. If it does, I can replace each pair of writes with one this[row, i] assignment and keep the layout logic in one spot. I prefer that over adding another private helper.

The bounds checks and the InvalidOperationException messages in SetRow and SetColumn stay as they are. The swap still copies both rows into temporaries first, so going through the indexer changes nothing about aliasing. The parallel file gets the same edit, and its comments need rewording so they credit the indexer. Tests should pin down that after a swap, SetRow and SetColumn, the flat data and the 2D entries agree for every element. One case should use a non-square matrix so a wrong column stride is caught.